In the room scripts, the touch-handling code stores the result of a hotspot's screen-to-local conversion in a variable named `globalPoint`. The name states the opposite of what the value is, which misleads anyone reading or changing the hit-testing logic. The variable should be named for what it holds.

In this room's drag-and-drop handling, each touch is run through `hotspot.GlobalToLocal(touch.position)` while `itemUsed` is false. The result goes into `globalPoint` and is tested against `hotspot.BoundingBox.Contains`. The value is in the hotspot's local space, and that is why the bounding-box test works. The name says the reverse. Someone editing this code could decide the box test is in the wrong space and "fix" it by converting again. The same misnamed variable shows up in the bird-seed and treat branches here, and in the interactive and plate/bananas checks in the other room script. I want all of them consistent.

The fix is a pure rename to `localPoint` at each declaration and each use. I am not going to restructure the conversion or pull it into a helper. Behaviour has to stay identical, and that keeps the review trivial. There is nothing new for a test to pin down. The existing drops should still register only inside the hotspot's bounds, and a build confirms no stale `globalPoint` reference is left in the renamed code of these two rooms.